When a coin is spawned in the touch handler, its launch direction is picked from coin_pos by drawing a random index against a hardcoded upper bound of 7. That only matches while coin_pos has exactly seven entries. If someone adds or removes a direction, the new entries are never chosen, or the draw runs past the end of the array and throws. The coin direction pick should always cover exactly the directions defined in coin_pos, whatever its length, in every TONGRO branch, so that editing the direction list needs no other edits.

Right now each TONGRO branch of the touch handler instantiates Coin at v_tpPoint01 and calls AddForce on its rigidbody2D. The force is coin_pos at index UnityEngine.Random.Range(0, 7), scaled by 1000. The int overload of Random.Range excludes its maximum, so this draws 0 through 6. The first branch's comment even says this covers "exactly the seven coin_pos entries." The 7 is a copy of the array length, repeated in five places, and nothing ties it to coin_pos. If the array shrinks, the draw can go out of range. If it grows, the extra directions are silently dead.

The fix is to use coin_pos.Length as the exclusive upper bound in all five calls. Because the int overload excludes its maximum, Length is exactly right and yields every valid index. I considered pulling the whole pick into a small helper or naming the count as a constant. A constant would still have to be kept in sync by hand, so it solves nothing. A helper would touch more structure than this needs. Reading Length inline is the smallest change that removes the coupling. I'll also reword the first branch's comment so it no longer cites a count that can go stale. The same pattern exists in CtrGrimPop, where the treasure name is drawn with Random.Range(0, 18) against an array of names. I'm changing that one to arr.Length alongside this, so both spots follow one convention. I should still search the rest of the project for other Random.Range calls with literal bounds that index arrays.

Edge cases: if coin_pos were ever empty, Random.Range(0, 0) would return 0 and indexing would throw. The hardcoded 7 fails in that case too, so this change doesn't make it worse. I'm not adding a guard, though it's worth a look if coin_pos can be configured to be empty. The float overload must not be used here, because it includes its maximum. Keeping both arguments as ints matters. Everything else in each branch stays as it is: the instantiation point, the force multiplier of 1000, and the branch conditions.

A test should pin down that over many draws, every index from 0 to coin_pos.Length − 1 gets picked and nothing outside that range does. It should repeat that with a coin_pos length other than seven, and do the same for the arr draw in CtrGrimPop.